The player currently stops running as soon as the game calls Application.Quit. That makes its behaviour differ from the device it imitates, and it cuts short runs meant to cover what happens after a quit request. A quit call should not end the run; only --frames N, when given, should.

Today the frame loop in Player stops when the frame count reaches `frames` (if `frames` is not negative) or when `EngineLoop.QuitRequested` becomes true. The header comment says the same: frames run until Application.Quit or --frames N. The loop already paces frames to real time "as a device would show them", so the player is meant to stand in for a device. On the target device, Application.Quit probably does not end the app, so honouring it here makes a run end at a point where the device would keep going. I will drop the `QuitRequested` test from the loop condition and reword the header comment so it says frames run until --frames N, if given.

One edge case matters. Without --frames, the loop now has no way to stop on its own, so the process must be killed from outside. I accept that because it matches a device. I still need to check what Application.Quit and `EngineLoop.QuitRequested` do elsewhere, and whether anything else reads the flag, so that nothing is left unused or misleading. A test should run a scene that calls Application.Quit early with --frames N, and check that all N frames are stepped and input lines for frames after the quit are still applied.